The RH checklist detail report always uses the global reference year, so picking a different year in the form's year combo box has no effect. The report should cover the year chosen on screen, and fall back to the reference year only when no specific year is picked.

Right now the parameters for relDetalheCheckListRH.frx set dt_ano straight from frmPrincipal.anoReferencia. They also build dt_anoMes by joining that same year with Funcoes.MesNumerico of the selected month. The form already has cbbAno, but the report ignores it. A user who looks at another year in the checklist and opens the detail still gets the reference year's data.

I'll work out the year once into a local and use it for both dt_ano and dt_anoMes, so the two can't drift apart. I'm treating SelectedIndex > 0 as a real year choice, because index 0 is probably a placeholder or "current" entry. Anything else, including -1, falls back to anoReferencia. I still need to check what cbbAno's first item actually holds. A test should open the detail with a non-default year and confirm that both keys carry that year, and that the first entry still produces anoReferencia.